Selecting a later draw in the main window (for example row 80 of the draw grid) and then opening the data window fails on Mono, which throws while the window opens. The data window should open no matter which draw is current. It should show its usual views. Changing its period count should still work, and the user's draw selection in the main window should stay where it is.

Today Tools_data_Click only calls Fm_data.Show(). Fm_data.Dgw_d is bound to the same binding as the main window's draw grid, and it is probably kept tiny because it is never meant to be seen. On Mono, a bound grid scrolls itself to the binding's current row. If the grid cannot display one whole row, Mono throws. At position 0 the grid never has to scroll, so the problem appears only after the user picks a later draw.

I could reset the binding position before showing the window, or give the data window its own binding. Resetting the position would move the main window's selection, which the user did not ask for. A separate binding is a much bigger change to how the two windows share data. The smallest fix is to make the hidden grid tall enough, 80, before Show, and to leave the selection alone.

The regression test sets the main grid's current cell to row 80 and opens the window through Tools_data.PerformClick. It checks the three tree nodes, that Dgw_v runs from 2020051 to 2020100, and that 开奖期 is at row 50. It then selects another node, moves the main grid to row 102 and sets Cmb_d_q to "100". The view should rebuild from 2020001 with 开奖期 at row 100, and the main grid's current row must still be 102. Because the binding position is shared state, the test resets Fm_start.TbDltBindingSource.Position to 0 and closes the data in a Finally block, so later tests start clean.